Cloud-side model types are moving into their own model namespace under the cloud area. Once that namespace exists, the BrideRo sync code's map-data lookups no longer reach the application-wide model singleton. It needs to keep reading and storing the shared map data exactly as it does now.

The map-data getter checks Model.Model.Instance.ApplicationManager.BrimetoMapData. If it is null, it starts LoadMapDataAsync without awaiting it and returns whatever is stored, so the first call gets null. The load writes the list back through the same path only after every item has been copied. The trouble is C# name lookup. Inside Brimeto.Solvarix.Core.Cloud.Sync.BrideRo, the simple name Model is searched from the innermost enclosing namespace outward. It now hits Brimeto.Solvarix.Core.Cloud.Model before reaching Core, so Model.Model looks for a type Model inside the cloud model namespace and fails.

I could write global:: with the full name or add a using alias. Prefixing with Core.Model.Model is the smallest edit and keeps the lines readable. It probably resolves cleanly as long as nothing named Core sits closer in the Cloud or Sync namespaces, which I still need to check. The behaviour stays the same: null on the first read, lazy reload while the list is null, and the previous value kept on partial failure. Other files under Cloud that use Model.Model probably need the same fix. A test should confirm the project builds, that the first read returns null and starts a load, and that a later read returns the stored list.